The log-analysis helpers have misspelled public and internal names, such as "Responces" and "Numder", plus an "out" parameter spelled "lineInex". These make the API awkward to find and read. The names should be spelled correctly everywhere, with the analysis results left unchanged.

This file runs the RS-485 scan analysis and the last device data retrieval analysis. It calls LogAnalyserChecks.CheckDeviceScanResponces and CheckDevicesGetDataResponce, and both names are misspelled. The checks class also has CheckIfScan485Happened with an out parameter "lineInex" and an exception message that repeats the typo. The utils class has TryFindNumder and TryFindHexNumder. I'm renaming these to the correct English spellings. The renames are pure and the logic stays as it is. The one non-rename I'm making is in the scan check: I swap the literal 0x10 for the named CMD_READ_SERIAL constant and drop the redundant parentheses. That keeps behaviour the same only if the constant equals 0x10, which I still need to confirm.

Because these are compile-time names, every caller has to change together. That means the two calls here, the TryFindNumber use in the COM-port check, the hex parsing loop in utils, and the test that calls CheckDeviceScanResponses. I'll search the whole project for any other references to the old spellings, including the get-data check's own definition. The existing test should keep asserting the same Ukrainian messages, which pins down that behaviour is unchanged.